When saving customer details on this wizard page fails with a database error, the page still moves on to the next screen. The error is logged, but the user is never held back. Nothing tells them the record was not written. A failed save should keep the user on the current page, the same way a field that fails validation does.

Right now blnErrFlag is only set by SetTextBoxError, and ValidateInputs clears it at the start of each run. The Next handler calls VerifyAndSaveCustomerInfo and then advances the page only if blnErrFlag is false. The catch block in the save routine just passes ex.Message to BraneNo.JALVOTIXStoreException. So a failed write leaves the flag false and the page moves on, which the comment next to the check openly admits.

The simplest fix is to set blnErrFlag to true in that catch block. The Next handler already checks this flag, so it needs no change, and I avoid adding a second flag or changing the method to return a value. The flag is reset at the start of validation, so a later retry that succeeds will probably clear it again. I should confirm that ValidateInputs always runs first inside VerifyAndSaveCustomerInfo. I also need to reword the comments on the field, in SetTextBoxError and in the Next handler so they match. A test should force the save to throw and check that the page does not advance.